Across the XBRL and related eFiscali projects, many source files carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between assemblies, and adds analyzer noise. The goal is for each file to import only the namespaces it actually relies on, with no change in behaviour.

In this file the header imports BelriVel.Framework.Factory.Interfaces, BelriVel.Framework.Factory.Attributes and BelriVel.eFiscali.XBRL.Objects.Enumerations. Nothing in the file seems to resolve a type from them, so they only make it look as if the file depends on the factory interfaces, attributes and XBRL enumerations. I plan to drop just those three. The neighbouring imports stay as they are, including BelriVel.Framework.Factory, XBRL.ED and System.Linq, because I am not sure they are unused. Removing the factory sub-namespaces could break code that uses an attribute or interface through a short name, so I need to check every attribute and base type in the file before deleting.

The same cleanup applies to the other XBRL BS, DL and Objects files and to the SupplyVATOperations objects file, where the leftover BLFileDataHeadKey and BLFileDataHeads definitions come out. Those two types probably need a check that they are still defined somewhere. There is no runtime behaviour to test. The check is that the whole solution still builds without new errors and without ambiguous-reference errors, since a removed directive can quietly change which type a short name resolves to.